Once the knight has been unlocked, lighting a checkpoint torch should move the knight's armour to that torch. This should happen while the scene is dark, so the player never sees the armour jump. Light should then come back, with the torch and the light player returning to their normal brightness. Today lighting a torch does not produce this sequence.

The existing checkpoint tests cover lighting torches and moving the PlayerManager respawn point, for example respawnPos.x becoming 348 after the first torch. They do not cover what happens to the KnightPlayer entity when a save global such as KnightUnlocked is set. I want the armour to follow the checkpoint so a later switch to the knight starts from the right place. Teleporting it in full view would look wrong, so the move should happen under a short dimming. The torch and LightPlayer LightPower drop below 0.35, the knight is placed at the torch, and both lights then return to 0.35.

The test sets Slots[0].Global["KnightUnlocked"] to "1", walks right and presses W to light Torch1. It checks that Torch1 is dimmed a few frames later. After 10 more frames it checks that KnightPlayer is at (348, -80, 0) while LightPlayer is still dim. After 40 further frames it checks that both lights are exactly 0.35 again. Pinning the exact value catches a fade that overshoots or never settles. How the knight-locked case should behave probably still needs a look.